SVG images whose viewBox separates its four numbers with commas (for example "0,0,24,24") have their viewBox rejected, so their intrinsic size is not read from it. SVG allows commas as well as whitespace there. Both forms should be accepted so these images size correctly.

Right now the viewBox attribute is split with a null separator array and RemoveEmptyEntries. That splits only on whitespace. A value like "0,0,24,24" comes back as one part, or "0, 0, 24, 24" as four parts that still carry commas. Either way, the check for exactly four parts or the double.TryParse on parts[2] and parts[3] with InvariantCulture fails, and the viewBox is skipped. The existing comment even says this. The SVG grammar lets the numbers be separated by whitespace, a comma, or both.

I'll pass an explicit set of separators instead: space, tab, CR, LF, form feed and comma. RemoveEmptyEntries stays, so a mix like ", " doesn't leave empty entries. That is simpler than writing a tokenizer or a regex.

One edge case: stray extra commas such as "0,,0,24,24" now also yield four parts. That is lenient but harmless. Input separated only by space, tab, CR, LF or form feed behaves as it does today.

Tests should cover a comma-separated viewBox, a mixed comma-and-space one, and plain whitespace. The whitespace case is a regression check that it still gives the same width and height.